The drag sound and ordinary sound effects currently share one channel, so they interfere with each other. A click or pickup sound during a drag can cut off or restart the drag sound. Stopping the drag sound when a drag ends also silences any other effect that is playing at that moment. The drag sound should play and stop on its own, and other effects should stay untouched.

Right now PlaySfxInDrag checks whether the shared `sfx` source is already playing the same clip. If it is not, it goes through `Play(clip, 1f)`, which probably assigns the clip to `sfx` and starts it. `StopSfxNow` simply calls `StopSfx`, which stops `sfx`. Every drag frame therefore competes with normal effects for that one source. When another effect takes over `sfx`, the next drag frame sees a different clip and restarts the drag sound, which probably cuts the other effect off. Ending a drag through `StopSfxNow` kills whatever effect happens to be on `sfx`. I could try to track which clip "owns" `sfx`, but a dedicated `drag` AudioSource created in Awake removes the contention outright. So PlaySfxInDrag sets that source's clip and plays it directly, and `StopSfxNow` stops only that source. `StopSfx` still stops `sfx`.

I also guard against a null clip, because assigning null and calling Play on every frame is pointless. The drag source does not loop, so a finished clip restarts on the next drag frame, which matches the old "start only when not playing" intent. Callers of `StopSfxNow` still need a look, since some may have relied on it stopping ordinary effects too. A test should pin down three things. An effect played mid-drag does not restart the drag clip. `StopSfxNow` leaves a running effect playing. Repeated drag calls with the same clip do not restart it.